When a limited-time item expires or is turned off in a scene that has no SalesManager, or after that manager has been destroyed, the off handlers throw a null reference. The rest of the cleanup then never runs: the timer, lock and name display are left in the wrong state. Turning the item off should always complete, whether or not a sales manager is present.

Both OffItem and OffItem2 in LimitedActivator first cancel the "Tick" invoke and then write SalesManager.Instance.showSales = false before they touch any UI. If Instance is null, that write throws. This happens, for example, when the activator lives in a scene without the manager or when teardown destroys the manager first. TimerItem.enabled, Lock.SetActive(true) and NameTrain.SetActive(false) are then skipped, so a locked item can stay looking active. The fix is to guard the showSales write with a null check in both methods and leave every other line as it is.

I am not moving the sales reset to the end or wrapping the body in a try/catch. The guard keeps the existing order and hides no other faults. Other callers of SalesManager.Instance in this class or elsewhere probably need the same look. A test should call OffItem with no SalesManager present and assert that the lock is active, the name is hidden and the timer is disabled.